On the title screen, the "start over?" confirmation window and the credit window can end up drawn underneath the "press Enter" start text and the menu command list, because those two texts are made later under the same canvas. The windows should always appear above the title texts so that they stay readable when opened.

Right now the title scene builds the check window and the credit window under the canvas first. The GameStartText and CommandText objects are only made inside the argument list of the TitleUiViewer call, after both windows. In a uGUI canvas, sibling order decides draw order, and later siblings are drawn on top. So the start text and the menu would probably cover the confirmation and credit windows. That is the reverse of what the scene should look like.

The simplest fix is to create startText and commandDisplay up front, before checkWindow. Then I pass the same references to the viewer instead of building them inline. Their names and parents stay the same, so lookups by name, like the test's Shown helper, keep working. The TitleUiViewer object itself is still made after the windows. It probably draws nothing, but that needs a look. A test should check that GameStartText and CommandText have lower sibling indices than InitializeCheckWindow and the credit window. The existing title flow tests should still pass unchanged.